The star-up popup's animation code has a local variable named `fargAlpha`, a misspelling of "frag" that hides its link to the fragment board whose alpha it drives. This sits among other unclear names in the panel code. It should read correctly so the fade logic is easy to follow, with the animation behaving exactly as it does now.

In the star-up sequence in Popup_StarUp, a float `fargAlpha` starts at 1 next to `effectAlpha`, `lineAlpha` and `boardAlpha`. A DOTween.To tween brings it to 0 over `fragBoardAlphaSpeed`, and on each update it calls Utility.SetAlpha on `fragBoard_obj.transform`. So the variable is plainly the fragment board's alpha, and "farg" is just a typo. Renaming it to `fragAlpha` makes it match `fragBoard_obj` and `fragBoardAlphaSpeed`, which are already spelled correctly.

The variable is local to the method, so the rename only touches its declaration, the getter, the setter lambda and the OnUpdate callback. Nothing outside the method can refer to it. I won't restructure the tween, for example by fading the CanvasGroup directly, because the goal is to fix the name without changing behavior. The same kind of cleanup goes into other panels, such as `ICOM_IMAGE` to `ICON_IMAGE` and `aa` to `unitID`. No new test is needed. It's enough that the code compiles and the fragment board still fades out alongside the star animation.